When a command key containing "barkod" or "etiket" is handled, the Barkod & Etiket Basımı form opens for any logged-in user, even one without stock/price office permission. Such users should be refused with a clear Turkish message instead, matching how restricted screens are meant to behave.

In this key-dispatch chain, a key that contains "barkod" or "etiket" goes straight to anaForm.OpenFormInTab(new frmBarkodEtiketBasimi()) and sets openedName, with no permission check. Barcode and label printing is tied to stock and price data, so I gate it on KullaniciSession.YetkiVarMi("ofis.stokFiyat"). When the check fails I set errorDetail to "Barkod & Etiket Basımına erişim yetkiniz bulunmamaktadır." and leave openedName unset. That way whatever runs after the chain probably reports the refusal rather than a successful open, though I still need to confirm that. I keep the check inline in this branch so the ordering of the else-if chain and its Contains matching stay as they are.

A test should cover both cases. A user with ofis.stokFiyat still gets the form opened and the name "Barkod & Etiket Basımı". A user without it gets no new tab, the error text above, and no openedName. I still need to check whether other entry points open frmBarkodEtiketBasimi without this gate.